The table layout still refers to the old base-class fields for the layout name and the layout item collection. Those fields are being renamed in the shared layout base. Until the table layout follows suit it no longer matches the base class, and it will probably not compile. It should keep its current behaviour: the same name, 2D shapes only, and the center kept when that option is set.

NTableLayout sets its display name, "Table layout", through m_strLayoutName in both constructors. Its layout routine reads and changes the collection through m_LayoutItems. That routine saves the content center when m_bPreserveCenter is set, runs m_ItemLayout over the items, and then translates them back by the difference between the old and new centers. The base layout class is moving to m_Name and m_Items, and the tree layout is being switched the same way. So this class has to use the new names or it breaks.

This is a pure rename. I am not adding accessors or changing logic, because the other layouts use the fields directly and the class should stay consistent with them. The centering arithmetic, the m_bApplyToShapes2DOnly flag and the UpdateDOM step all stay as they are. I should search the rest of the project for leftover uses of the old field names. A test should check that the name is still "Table layout", and that with m_bPreserveCenter on, the content center is the same before and after the layout.